Click and mouse handlers in the forms take their parameters as the placeholder names arg1 and arg2. From those names a reader can't tell that the first is the control raising the event and the second is the mouse location. Rename them to descriptive names across the forms, keeping behavior unchanged, so the handlers read clearly and consistently.

In this file, BtnSize_Click, BtnColor_Click and BtnType_Click take (iControl arg1, Point arg2). None of them reads either parameter. Each one opens a string-list selection menu and takes its position from Platform.Instance.MousePosition. Because the placeholder names hide what the arguments are, a reader can't tell that the Point is the mouse location that came with the event. One handler elsewhere, trafficReport_click, already calls its first parameter ctrl, so I'm adopting that name and using mouseLoc for the Point. That gives (iControl ctrl, Point mouseLoc) everywhere, including the handlers that spell the type System.Drawing.Point.

This is a rename only. The handler bodies don't refer to the parameters, so nothing inside them changes, and whether to use mouseLoc instead of the global mouse position is a separate question. Parameter names aren't part of the delegate signature, so event wiring is unaffected. A named argument at a direct call site would break, though, so I still need to search for any. The same rename should go across every form using this handler shape, both mouse-down and mouse-up handlers as well as clicks, so the convention stays uniform. No new test is needed. A clean build, with the existing behavior left as it is, is the check.